The Artech HID reader still hard-codes the device's vendor ID and report byte positions as bare numbers. These should be named values shared with the code that understands Artech reports, so a layout or ID change cannot leave the device scan and logging out of step.

Today `Scan` filters `Hid.Find(0xC5CB)` for devices whose input length exceeds 8 and whose output length is at least 5. The read loop logs each new type byte by reading `report[1]`. Those numbers repeat knowledge about the Artech report layout: the vendor ID, the index where data starts, and the index of the type byte. If the parsing side ever changes one of them, this file silently disagrees. The same clean-up is happening in the other readers and in `Program`, with port numbers, baud rates and command-line flags.

I'll point these uses at `ArtechReports.VendorId`, `ArtechReports.DataIndex` and `ArtechReports.TypeIndex`. The input-length check becomes "longer than the data index", which means a report can actually hold a byte at that position. For behaviour to stay the same, `DataIndex` must be 8 and `TypeIndex` must be 1, so I need to confirm those values before relying on this. The output-length minimum of 5 has no named counterpart yet, so it stays a literal. A test should pin down that the scan still accepts and rejects the same devices, and that the type byte logged is the same one as before.